Jumper enemies misbehave in three ways. At the grid edge they bounce along the wrong axis. When summoned without a spawn delay, they stay at their old position while the summon effect plays elsewhere. A pending spawn delay can still be active after they die. Bouncing, placement and death should all behave correctly.

In the bounce routine, `_val` collects grid checks, and `returnPos` being inside the grid adds 2. The current branches flip x when `_val` is 1 and y when it is 2. That mapping is backwards for the checks that feed it, so jumpers reverse the axis that is still valid and can slide off or stick at edges. I will swap the two branches. The combined and empty cases still reverse both components, as they do now. A test should cover a blocked-x case, a blocked-y case and a corner case.

In the summon routine, `avlieDelayCheck` takes `_aliveDelayCheck`. The effect spawns at `_pos`, but `myTrans` never moves there. Probably the delayed path places it when the delay ends, so I will set the position right away only when there is no delay. On death I will clear `avlieDelayCheck` so a leftover delay cannot probably bring the enemy back. The code that reads that flag still needs a look.